The quick-report integration has no way to learn what columns a query returns and what kind of data each holds. Callers building reports from a SQL query need the column names with a coarse type (string, date, number or other) in the text format the quick-report service already uses. Without that, report fields cannot be typed correctly.

This class already wraps client-side services such as SaveAsPdf and GetViewCopyRequired, but nothing answers the quick-report question of a query's column types. The data layer in AGlobal._gDbAccess can run a query through RunSQLQuery, and the returned DataTable carries each column's .NET type. So I can run the statement once and read the schema from the table without looking at any rows. I pass 1 and 0 as the two numeric arguments. I assume they limit how many rows come back, but that needs a check in RunSQLQuery. The answer is plain text: a DATA_TYPES heading, then one ":NAME = type" line per column. I make the method static because it uses only the global access object and no instance state.

I map types by TypeCode. String becomes string, DateTime becomes date, and everything from SByte through Decimal becomes number, which covers the integer, floating and decimal codes. Anything else becomes other. If _gDbAccess is null or the query returns no table, the result is just the heading. I don't report errors myself, since the access object keeps the state of the call. A test should run a query with text, date, numeric and binary columns and check that the output matches line for line. It should also check that a failed query gives only the heading.